If the users file exists but cannot be deserialized, startup currently creates a fresh local user and writes it back. This overwrites the corrupted file and destroys any data that might still be recoverable. When loading fails, the file on disk should be left untouched.

At present the load path catches any exception while deserializing `users.proto`, logs a warning and the exception, and returns false. The caller then treats this the same as having no file at all. It builds a local user, stores it under `LOCAL_USER_ID` with `isLocal` set, and calls `SaveToFile()`. The file on disk is probably still intact but only unreadable, perhaps because of a format change or partial corruption, and it gets replaced with a near-empty user list.

I'll record the failure in an instance field set in the catch block. The caller then skips `SaveToFile()` when that field is true and still sets up the in-memory local user so the app keeps working. I don't want to change the return value, because "file missing" and "file broken" should both still create the local user. Only the write differs.

Other places that call `SaveToFile()` later in the session could still overwrite the file. Those need a look.

A test should feed in a garbage users file and assert that its bytes are unchanged after initialization. A second test should confirm that a missing file still gets created.